Clock-in, clock-out and break marks made from the till reach the cloud's time-clock journal with no record of which location the till is working at. A venue with several locations therefore cannot tell where a person clocked. Each mark should carry the till's current location, so hours can be attributed to the right site.

Today PosTimeClockClient takes only the money poster and the GET delegate. Its POST to {ApiBase}/staff/clock sends sub, action, pin and confirm. Nothing about the location reaches it, so the cloud journal has no locationId on a mark. The location is session state that can change while the till runs: the cashier can choose another location. For that reason I won't capture a fixed string when the client is built. I'll inject a Func<string?> and call it at the moment each mark is posted. The result can be null when no location is chosen. In that case the field is sent as null rather than left out, and the cloud's handling of null still needs a look.

Every construction site of the client has to pass the new delegate. In the order-taking view it should read the screen's location first (_ui.Location) and fall back to Session.CurrentLocation, taking its Id. The existing time-clock test in the shift tests builds the client too, so it gets a fixed "loc-1". A test should run the flow's marks, read the "time-clock" journal, and assert that every stored mark carries "loc-1".